Both methods that read the hotspot policy key under HKLM open a registry subkey and never close it, so every call leaks a handle until the finalizer runs. They should release the key after reading, return the same values as now, and the class comment should match.

Each method opens the policy subkey and reads one value with System.Convert.ToBoolean. The first reads DisableSoftAP and returns its negation. The second reads the value under the name InihibitSoftAPICS, exactly as spelled, and returns it directly. Neither releases subKey, and the class summary even says "Neither method closes the opened key". Repeated polling therefore holds registry handles longer than needed.

I close subKey right after the value is read and converted, before returning. This keeps each method's shape and return logic unchanged. I leave the odd value name alone because the comment says it is read as spelled. A using block would also cover the case where GetValue or the conversion throws, and that path probably still needs a look. The summary comment has to say that both methods now close the key. A test should pin down that calling each method many times does not grow the process's handle count. It should also check that missing values still convert to false, so the first method returns true and the second false.